The request wizard code is full of misspelled and copy-pasted identifiers. The subject output field is called `text_suject`. The two key-generation text boxes carry the designer name and placeholder text "input_requestId_text" and "input_requestId_end_text", which were left over from a different control. Similar slips exist elsewhere in the wizard. These names confuse anyone reading or searching the code, and a control's Name string should identify that control. I want the names corrected so that each control is spelled right and named after what it is. Runtime behaviour should not change.

In this wizard step, the field for the subject output value is declared as `text_suject`, an OutputValue. The constructor-side code sets its Text from `RequestWizardModel.Instance.CertificateRequest.Subject`. InitializeComponent creates it, gives it a Name and placeholder Text of "text_suject", and adds it to `flowLayoutPanel1` right after `label_subject`. The two AdvRichTextBox fields `gen_key_text` and `gen_key_end_text` are already named correctly as fields. Their designer comment headers, their Name properties and their placeholder Text still say "input_requestId_text" and "input_requestId_end_text". That block was probably copied from another control and never updated. Two controls in one container now report Names that point to something unrelated.

The fix is a pure rename. I rename the field to `text_subject` and update every reference: the declaration, the Subject assignment, the constructor call in InitializeComponent, the Location, Name, Size, TabIndex and Text setters, and the Controls.Add call. For the key-generation boxes, the Name and placeholder Text become "gen_key_text" and "gen_key_end_text", and the comment headers change to match. Locations, sizes, tab indices, margins, alignment, fonts, colours, ReadOnly and border settings stay exactly as they are. The order of controls added to the flow panel also stays the same.

One could argue for deleting the placeholder Text values instead, since they are overwritten anyway. I keep them and just rename them. The designer convention throughout this codebase is a placeholder equal to the control name, and gen_key_text's Text is probably assigned real content at load time, as gen_key_end_text's is justified there. Removing them would be a behavioural edit mixed into a cleanup. Renaming the private field is safe within this class because the field is private. Still, I want to search the project for "text_suject" and for the old Name strings. Anything that looks a control up by Name, such as Controls.Find or a lookup keyed on the string, would break silently, and the compiler would not catch it.

The same kind of cleanup belongs in neighbouring wizard files, so I do them together. In the install-CA content, `instalCA_text` becomes `installCA_text`, and its Name and placeholder Text stop saying "input_requestId_text". The resource key `StringResources.instalCA_text` keeps its misspelling, because renaming a resource key would touch the resx and the generated designer class. In the review-data panel, `ChangeRecuest` becomes `ChangeRequest`, `LasrRecuestId` becomes `LastRequestId`, `FieldKeyTofieldName` becomes `FieldKeyToFieldName`, and the layout accumulator `tmp` becomes `top`. The component manager's `firstExecuiontPage` becomes `firstExecutionPage`. The password dialog's `a` and `b` become `passwordText` and `confirmText`. None of these change logic.

The edge cases are mostly about missed references. A partial rename that compiles still leaves stale strings in Name properties or designer comments, so after the edit I search for every old spelling across the project. Designer files can get regenerated, which could bring back old names if a .resx or layout file still holds them. That needs a look.

For tests, the behaviour to pin down is that the wizard step still shows the certificate request's Subject in the subject output, with controls in the same flow order. A UI smoke test that builds the step and checks that a control named "text_subject" holds the model's subject would catch a missed rename. So would checks that the key-generation boxes carry the Names "gen_key_text" and "gen_key_end_text". Beyond that, a clean build is the main check.